Every game table manager (parts, payments, products, race leagues, hovers, store purchases, items and others) repeats the same sub-folder choice, JSON loading and lookup-by-ID code. Fixes and changes to table loading have to be copied into each one. They should share one implementation.

Today PartManager derives straight from AbstractGameAssetsManager and carries its own private m_Items list. It overrides GetSubFolder to return GameAssetsManager.SubFolder, and its LoadGameAssets reads the file named by GetJsonName from DocumentDir and fills the list with JsonUtility. FindPart does a Find on ID. PaymentManager, ProductManager, RaceLeagueManager, HoverManager, StoreMarketManager and ItemManager hold the same code, and only the row type and the file name differ. So I am pulling this into a generic abstract base, GameAssetsTable<T>, constrained to TreeItem, which probably supplies ID. The base owns the list, the sub folder, the loading and a protected FindById. Each subclass keeps GetJsonName, its public finder, which now calls FindById, and any other members of its own.

I keep the public names FindPart, FindHover and the others, so callers don't change. Any other members that read m_Items, such as the Hovers and Items properties and the rest of PartManager, need the field to be protected rather than private. A test should load each table and check that lookup by a known ID still returns the row, and that an unknown ID still returns null.